The handlers that add a naming configuration and a naming class build their key by calling GenKey as an extension method on the input string. That call form no longer matches how key generation is provided, so these handlers need to call it the supported way and keep producing keys.

Both handlers open a BaseInputBox and, when the dialog returns DialogResult.OK, turn input.Input into a key with input.Input.GenKey(). An empty result is skipped by the string.IsNullOrEmpty check; otherwise m_configCount or m_classCount is incremented. The extension-style call is the problem. Key generation is probably now reached as a plain static method on CoreLib rather than as a string extension, so the old form either fails to build or points at the wrong helper. I'll call CoreLib.GenKey(input.Input) directly in both places. I won't add a local extension wrapper, since that would hide where the helper lives and would need its own upkeep.

The null and empty guard and the counter updates stay as they are. I still need to check whether CoreLib.GenKey handles a null or blank input the way the old call did. A test should show that both handlers still turn the same input into the same key, and that a blank entry does not increment either counter.